The switch that sets the time-filter label compares Settings.Default.TimeStampType against bare integers 0, 1 and 2, with comments explaining each one. It is easy to mismatch a number and its meaning. The cases should be written in terms of the filter's named meanings so the label logic reads clearly and stays consistent with the rest of the code.

Right now the switch on the stored time-stamp type uses literal cases: 0 for no filter, 2 for "after" and 1 for "before". Comments carry the meaning, and the out-of-order 2 then 1 makes a wrong pairing easy to miss. PUDataAccess already has a TimeFilterType enum, probably the same one the filtering code uses. So I'll replace each literal with a cast of the matching member: NoFilter, After and Before. The setting is stored as an int, so casting the enum in each case label keeps the switch on the int value. The alternative is casting the setting to the enum and switching on that. That would touch the switch expression, which this edit leaves as it is.

The one real risk is that the enum's underlying values differ from 0, 1 and 2 as mapped today. I still need to confirm that NoFilter is 0, Before is 1 and After is 2. If not, the labels would silently swap. Any other stored value should still fall through with no case, leaving the designer text as the existing comment says. A test should pin each value to its label string.